DNS record types and reply codes are written as bare numbers across the tool: 1 for A, 5 for CNAME, 0 for a clean reply. That forces comments to explain what each number means, and it invites mismatches. The benchmark checks should name these values the same way the rest of the DNS code does, so they read clearly and stay consistent.

In the benchmark, the made-up-answer check's local `Real` helper tests `r.Rcode == 0` and `x.Type is 1 or 5`. A comment explains that 1 is A and 5 is CNAME. The DoH support probe also asks for type 1. I want these to use the named values: `Rr.A` and `Rr.CNAME` for types, and `DnsWire.NoError` beside the existing `DnsWire.NxDomain` for rcodes. The same sweep covers the reply parser's type switch, `DnsReply.Answered`, the OPT type in the query builder, the lookup page's default pill and "No … record" check, and the recorder's lookups.

For `x.Type is Rr.A or Rr.CNAME` to compile, the `Rr` members must be constants, since a pattern needs a constant. The parser's `case` labels need the same thing, so they have to be `const` and not static readonly fields. Behaviour should not change at all. A test can check that the constants equal the old numbers and that `Real` still accepts only NoError replies that carry an A or CNAME answer.